In the data specifier editor, adding a single attribute (for example "age") under an extent or object description swaps the "Attributes [all]" node for that one attribute. If that attribute is then deleted, the tree shows "Attributes [all]" again, but the export lists no attributes for the owner. The export should again contain every attribute of the class (name, age, salary), matching what the tree shows. This should hold for both extent and object descriptions.

When a description node is removed, the delete handler removes the tree node. If the removed item was a single attribute description and the node before it was not also an attribute description, it calls addAllAttributes(theNode) to put the "Attributes [all]" node back. That only rebuilds the tree. Adding the first single attribute probably dropped the owner's per-attribute descriptions from the model. After the delete, the owning ExtentDescription or ObjectDescription has no Attribute entries at all, so the XML disagrees with what the editor shows.

The fix is to call createAttributeDescriptionsForClass(theNode.Tag) right after addAllAttributes in the same branch. That restores one description per class attribute on the owner and keeps the "all" node and the model consistent. I prefer reusing that helper over building the attributes by hand or adding special cases at export time. It is probably the same routine that fills the owner when the description is first created, so the restored state matches a fresh one. I still need to check that it adds to the owner given by theNode.Tag and does not create duplicates.

The test builds a Person extent, adds "age" and deletes it. It then adds an object description (id "anna") and repeats the add and delete under that. After confirming with OK, it asserts that both ExtentDescription and ObjectDescription export name, age and salary in that order. It also checks the tree text at each step: "Attribute [age]" after the add, and "Attributes [all]" after the delete.